The scene built in code no longer matches how Health and the movement and bullet components now read their inspector values. Health takes its starting HP from its own inspector setting, not from max HP. The scene gives it only a max HP, so the player and boss may not start at full health. The speeds are also far too large once read as units per second: the player moves at 300 and bullets fly at 750 and 400. The generated scene should play as intended, with both fighters at full health and sensible speeds.

The scene builder wires Health on the player and the boss through With, which sets private fields by name. Today it sets only _maxHP and _damagedInvulnerabilityTime. Health now has a separate starting HP that it applies on Start. The test StartsAtTheStartHPSetInTheInspector configures only _startHP at 6 and expects HP to be 6, so that value is what Health starts from. Whatever the default is when the field is left unset, the scene should not depend on it. The player should start at 10 of 10 and the boss at 100 of 100. If the starting value ended up at zero, the player could count as dead on the first frame and trigger the lose screen through OnDied.

I'll set _startHP beside _maxHP in both places rather than have Health fall back to max HP when the start value is unset. Inspector values are meant to mean what they say, and the tests set fields directly in the same way. A hidden fallback would also mean the player could never deliberately start below max.

The speeds follow the same idea. PlayerMovement gets 300, and the bullets made by Bullet get 750 for the player and 400 for the boss. These look like values meant to be scaled by a fixed timestep: multiplied by 0.02 they give 6, 15 and 8. The movement and projectile code probably now treats the number as units per second, so I'll pass 6, 15 and 8. That should keep the feel of the game the same, but I still need to check how PlayerMovement and Projectile apply the value, to confirm a one-to-one conversion. The player bullet's Damage of 2, the collider sizes, and the boss's invulnerability window of 0.1 do not change.

Tests on Health already cover the starting HP, dealers configured in the inspector, and revive and death events. For the scene itself, a useful check is to build it and assert that the player and boss health equal their max HP after the first frame, and that neither OnDied fires. A second check could move the player for one second and confirm it covers about six units.